The SMS sender writes bare status codes into each row: "05" when a message goes out and "06" when it fails. The same codes and other magic numbers appear elsewhere in the codebase as raw literals. That makes them easy to mistype and hard to find. The two per-message counters in the sender are also badly named: `cSentFail` counts a success and `cFailFail` counts a failure. The status codes should be named once and shared, with the stored values kept exactly as they are. The counters should get names that match what they count.

Today, after `oDigitSMS.SendSMS` returns, the worker fills in the row. On success it sets `sentdate`/`senttime` to the server time and `statuscode` to "05", takes the `_oCountLock` to bump `SuccessCount`, and sets a local flag to 1. On failure it sets the dates to "1900-01-01" and `statuscode` to "06", records `_cErrorMsg`, bumps `FailCount`, and sets a second local flag to 1. Those two flags then go into `AddTaskStatus("Sent", …)` and `AddTaskStatus("Fail", …)`. The logic is fine. The trouble is that the codes are unexplained strings, and the flag names say the opposite of what they mean: `cSentFail` is the sent flag.

I'll take the status values from `ssConstants` and use `SmsStatusSent` and `SmsStatusError` here. The mail code already writes "05" for a sent email, and it can use its own `EmailStatusSent` rather than borrowing the SMS name. Those are different tables, and their codes could drift apart later. The same pass swaps the literal 2 passed to `Xml2DataSet`/`Xml2DataTable` for `XmlString`, `nMailSendingMethod` 0/1 for `SMTP`/`MSOUTLOOK`, and `_nHtml2PdfConvMethod == 1` for `Html2PdfDll`. The SMS constants have to be strings so the `statuscode` column gets exactly "05" and "06" as before. A different type or value would quietly change what downstream readers filter on.

For the flags, `intSentDone` and `intSentFail` say what they hold. I'm keeping them as ints because they go through `.ToString()` into the task status, and the output should stay "0"/"1". Only the names change. The dates, messages, counter locking and notify text all stay as they are.

A test should check that a successful send still stores "05" and a failed one stores "06". It should also check that the Sent/Fail task statuses still report 1/0 and 0/1 for those two cases. Separately, I need to confirm that the constant values match the literals they replace everywhere. XmlString has to equal 2, SMTP 0, MSOUTLOOK 1, Html2PdfDll 1, and EmailStatusSent "05".